A user created through User Administration has no options row of their own. When they log in and open the transmitter window, the code takes the first options row for that user and fails because there is none. Saving a data file fails the same way. A new user should be able to log in and read a transmitter straight away, using the serial port the admin already set up. After that they should be able to change their own port and currency without changing the admin's settings.

Several forms call ta_Opzioni.Fill for currentuser and then index the first row without checking. The transmitter form does this to set spZAK.PortName, and the save path does it to set sfdWriteFile.InitialDirectory from PercorsoDati. The comments there already say that an empty result throws. Only the admin has a row from the start. A user added through the user grid gets a tUtenti row and nothing in tOpzioni, so the first read of the options table falls over.

One approach is to guard every foundOpzioni[0] and dr[0] and fall back to some default. That spreads the same check across many forms and still leaves the user with nothing to edit in Options. I would rather have the database create the options row whenever a user is inserted, probably with a trigger. That way every path that adds a user gets the row, whether it goes through the UI or raw SQL, and the forms' assumption becomes true. I will update their comments to say the database adds the row together with the user. The new row should take its COM port from the admin's row, so the device works at once. The admin's own row must stay as it is.

Another test inserts a tOpzioni row by hand for a second user. With the row now created automatically, that insert would add a second row for the same user, so it has to go. I also need to check that the preset and configuration logic in that test still behaves as expected, since it no longer has that port value to work with.

The new test goes through the whole flow. The admin adds "luigi" in the grid and saves, and luigi logs in. The status label should reach lb_DeviceReady. A transmitter placed through zenpadctl should read back with factID 0000004660. System options should show /dev/ttyS_COM1 as the port. Luigi then switches to the pad's port and CHF and applies, with no dialogs appearing. Finally, tUtenti joined with tOpzioni should hold exactly two rows: admin keeps /dev/ttyS_COM1 with EUR, and luigi has the pad port with CHF.